The code editor's vertical scroll bar preview misbehaves. When the preview area collapses so that one dimension is zero or negative, rendering still runs. After each render the scene's matrix stack stays unbalanced. Hovering repeatedly can also build the preview tooltip more than once. The preview should render only when it has a usable size, leave scene state clean, and keep at most one tooltip.

The render path computes renderWidth from RelativeContentRect.w minus 18 * s, and renderHeight from the content height times ScreenToDPIPixelConversion. Today it returns early only when both values are exactly zero. A narrow panel easily makes the width negative while the height stays positive, and a zero width with a nonzero height also gets through. Both cases then go on to size a power-of-two texture from invalid dimensions. I'll bail out when either value is zero or below. Clamping to a minimum of 1 is the alternative, but it would render a useless preview. In the finally block, renderer?.End() and Scene.PopRenderTarget() run, but the matrix that the render pushes onto the scene is never popped. I'm adding Scene.PopMatrix() before the render-target pop so the pops mirror the pushes in reverse order. I should confirm the matching push happens before anything in the try can throw.

CreatePreviewTooltip loads the layout each time it is called while VerticalScrollBarShowPreviewTooltip is enabled. Returning early when previewWindow is already set prevents duplicate windows. It also means whatever tears the tooltip down probably has to null previewWindow, which I need to check. Tests should cover a negative width with a positive height skipping the render, the matrix stack depth after a render, including one that throws, and a second CreatePreviewTooltip call leaving a single window.